The security report misstates things. A firewall profile whose default inbound rule is not set shows as "允许", and some checks report a healthy or disabled result when their status could not be read at all. Each item should report what is actually configured, and "unknown" when it cannot be determined.

The firewall check currently maps a `defaultInbound` of 0 to "阻止" and every other value to "允许". So a profile with no configured value reads as allowing inbound traffic. I'm changing it so 4 means "阻止", 2 means "允许", and anything else shows "未配置". The existing "protected" expectation (domain blocks, private allows) must still hold, so the fixture data for that machine probably needs to carry 4 and 2. I also need a new "exposed" machine whose private profile holds some other value, and a test pinning "未配置".

The service is also moving failed reads to Unknown: VBS and Windows Update report "无法检测" instead of a good or warning result. For protection history I want a "missing" machine where the source can't be read. Its result should be "保护历史 Unknown 无法获取状态", not the "近期未检测到威胁" that the empty machine gets. I still need to confirm that the service returns that exact text, and that the `Check` fixtures support both new machine names.